When the server answers a remove request, the response arrives on a thread other than the UI thread. The handler then clears the tree's dirty flag and rebuilds the tree from that thread. This can throw a cross-thread exception or corrupt the tree view. The settings-applied handler touches the same controls and can probably be raised off the UI thread too. Both handlers should work correctly whatever thread calls them. Separately, the About and Change Password dialogs are shown modally but never disposed, so each time one is opened its resources stay alive.

Right now removeToolStripMenuItem_Click remembers the parent node and calls administrationQueue.RemoveAWPIObject with RemoveAWPIObjectResponseReceived as the callback. The comment there says the callback can run off the UI thread and that UpdateTreeView handles marshalling. But RemoveAWPIObjectResponseReceived sets alarmWatchSystemTreeView.Dirty = false before anything else happens. That write touches a control from the server's thread before any marshalling takes effect. configurationView_OnSettingsApplied does the same thing: it clears Dirty and rebuilds the tree, with no thread check at all.

The simplest fix is to marshal at the top of each handler. If InvokeRequired is true, the handler calls Invoke on itself with its own arguments and returns. After that, everything below it runs on the UI thread, including the Dirty write and the rebuild. I'm not wrapping only the Dirty assignment, because the whole handler is UI work. For the response I use GenericDelegate<RemoveAWPIObjectResponseMessage>, and for the settings event I use the existing SettingsAppliedEvent delegate type. I choose Invoke rather than BeginInvoke so the server's callback stays ordered with the UI work, and I update the comment so it now points to the callback. Invoke will block, or throw if the form's handle is gone. That's probably acceptable here, but a callback arriving during shutdown still needs a look.

The About and Change Password menu handlers create HelpForm and FormChangePassword and call ShowDialog on them. A modal form is not disposed when it closes, so I wrap each one in a using block.

The test should show the form and select a child node. It should give the name box a pending edit, turn on Control.CheckForIllegalCrossThreadCalls, and call RemoveAWPIObjectResponseReceived from a separate thread. It pumps Application.DoEvents so the Invoke can finish, then asserts that no exception was captured. It should turn the check back off afterwards so the other tests are not affected.